The analytics manager is hard to maintain and read. Event names, parameter keys, the mission id, the failure reason, the channel id and the "|" separator are typed inline as string literals, often repeated between the TalkingData call and the IAP-bridge call, so a typo can quietly split one event in two. Locals have meaningless names such as num, num2, text and ex2, and some types are written with full global namespace paths. I want it cleaned up for readability with no behaviour change: every event and every bridge string must stay byte-for-byte the same.

Right now each reporting method in AnalysisMgr builds a TalkingData dictionary from inline literals such as "Round", "Round_Duration", "ButtonClicked", "Name", "UnlockItem", "ItemName", "UnlockType", and then repeats the same literals when it calls BuildTestFunctionParams for IxlatorIAPSDK.setTestFunc2. The mission id "RiverJumpRound" appears in both OnBegin and OnCompleted. The fixed failure reason "手残" and the "ixlator" channel passed to TalkingDataGA.OnStart are also inline, and BuildTestFunctionParams joins its parts with a literal "|". Nothing is broken today, but one event is defined in two places, and an edit to one copy would split the data on the dashboard.

I plan to point every call site at named constants: EVENT_ID_ROUND, EVENT_KEY_ROUND_DURATION, MISSION_ID, DIE_RESON, SEPERATOR_TEST_FUNCTION_PARAMS and so on, plus Consts.TD_CHANNEL_ID for the channel. The class already has FUNCTION_NAME_FLURRY, so class-level constants fit the existing style better than a separate lookup table. Before relying on them, I need to confirm that each one is declared with exactly today's text. EVENT_ID_CHARGE_ADS must be "Charge_NoAds", EVENT_KEY_BUTTON must be "Name", EVENT_KEY_ITEM_TYPE must be "UnlockType", DIE_RESON must be "手残", the separator must be "|", and Consts.TD_CHANNEL_ID must be "ixlator". A single wrong value would rename an event on the server with no compile error. DIE_RESON is misspelled, but the value is what matters. I'll keep the spelling so I don't touch other references it may have.

In OnRoundEvent, `(int)pRoundDuration / 1` and `pRoundScore / 1` are no-ops. I can drop the divisions, keep the int cast, and rename num to duration. The cast still truncates toward zero, so 12.9 is still reported as 12, and I'll keep the comment saying so. I can pass pRoundScore directly. Boxing an int into the dictionary gives the same value as before, and its ToString in the bridge string is unchanged. The other renames are purely local: text becomes eventId, pTestFuncParams becomes testFunctionParams, tDGAAccount becomes account, and ex2 becomes ex. The second catch in each method is a sibling scope of the first, so reusing ex there compiles fine. In the singleton getter I'll drop the redundant AnalysisMgr. qualifier on _inst.

Replacing global::TallaFen.Tools.Shop.Shop.Inst, IShopItem and global::TallaFen.Tools.IAP.IxlatorIAPSDK with short names depends on using directives for TallaFen.Tools.Shop and TallaFen.Tools.IAP, which I still need to check. I also need to check ambiguity. If the enclosing namespace sits under TallaFen.Tools, a bare "Shop" could bind to the namespace rather than the class. That is probably why the full path was written out, so I'll make sure Shop.Inst.NoadsID resolves to the class. The charge handler keeps its current behaviour: only the no-ads item sets an event id, and other items still forward an empty one.

Since no other file changes, Consts.TD_CHANNEL_ID has to exist already. If it doesn't, the build fails, so that is the first thing to verify.

A test should pin down the exact strings. OnRoundEvent(12.9f, 40, "Axe") must produce "FLURRY|Round|Round_Duration|12|Round_Score|40|Round_Item|Axe" for the bridge, plus a TalkingData "Round" event with the same keys and values. That assumes FUNCTION_NAME_FLURRY is "FLURRY", as the comment's example suggests, which I should confirm. Similar checks should cover the ButtonClicked and UnlockItem payloads, the "Charge_NoAds" id for the no-ads item with an empty id for any other item, the mission id used by begin and complete, and the failure reason.